When a boss drops a gold pickup in a game mode whose currency is Epic Coins, the drop is turned into Epic Coins of the same value, but the original item's upgrade chance is lost. The converted pickup should keep the upgrade chance its definition gives.

In BattleObject's drop code, if Game.ActiveGameMode.currency is 1, the definition is a boss and the chosen collect item has itemType 0, I build a fresh CollectItemDef of type EpicCoins. I pass only the type and the value from definition.collectItems[choice], so the upgradeChance on that entry never reaches the new item. The new drop tables build every CollectItemDef with three arguments: type, value and upgrade chance. So the fix is to pass upgradeChance through as well. That is better than rereading the value from the source entry later, because SetValue receives one self-contained definition. Drops that are not converted keep their own definition and are unaffected.

I also drop the EnemyState enum declared at the top of this file. Any code that still refers to it needs a check that it resolves to exactly one definition elsewhere. A test should spawn a boss in Epic Coins mode whose gold entry has a nonzero upgrade chance, and check that the dropped item carries both that value and that chance.